When a chunk's level of detail changes while its mobs are still being placed one per frame, the older placing pass keeps running next to the new one. The chunk can end up showing mobs at a stale detail level, or with mobs never placed at all. This happens when detail goes far and then near again, or when a lod-only update arrives while placing has not finished. The last requested detail level should always win, and mobs owed placement should still be placed.

At present, UpdateMobs(data, lod) and UpdateMobs(lod) each start a fresh coroutine on coroutineProvider and drop the handle. UpdateMobsCoroutine walks chunkMobs one mob per frame, waiting on WaitForEndOfFrame, so an older pass can still be going when a newer request arrives. Both passes then write to the same mobs and finish in no fixed order. The lod-only path, UpdateMobLod, only changes detail on mobs already spawned. If a placing pass is cut short, or ran above LOD 3 where it hides mobs and creates and places nothing, a later lod-only call never creates them.

My plan is to keep one Coroutine handle per generator and stop it before starting the next pass, as the structure generator does. I also want a placing flag. It is set when UpdateMobsCoroutine starts. At the end it is set to lod > 3, because a hidden pass still owes placement. When UpdateMobs(lod) sees the flag set, it forwards to the full UpdateMobs with chunk.GetOrCreateChunkData() so placement runs again at the new level. A simpler approach would always rerun full placement, but that throws away the cheap lod-only path in the common case.

Edge cases: the chunkMobs == null early exit never sets placing. A stopped coroutine leaves placing true, which is the point, because the next lod call must redo the work. A test should move detail far then near before a pass finishes, and check that the mobs show at the final level.